Several metadata definitions pass the wrong kind of value where the metadata API expects something else. Foreign-key type lists get a type enum, and the calendar-person link table spells out its two-column primary key by hand. Definitions should give what each API actually expects, so that keys and defaults come out right.

Right now the calendar-person link table builds its RecordPrimaryKey from an explicit int array holding positions 0 and 1. The comment says the key is the composite of calendar and person, so each person links to a given calendar at most once. The integer-count overload should express that same leading-two-fields key more simply. I still need to check that RecordPrimaryKey(2) really means the first two fields. The fldPerson foreign key passes a RecordPropertyType array where the third RecordForeignKeyField argument holds values, not type codes. Sibling definitions pass ColumnTypes, RecordTypeCode or FieldType in the same slot, so this looks like one misunderstanding repeated across files.

The fix is to pass FP.UnknownId in that slot everywhere, consistent with the other metadata classes. I'll sweep the similar spots, such as FieldInvariantMetadata defaults given as DbVarType or FPValueType.Int32 and the AppendNameEqualsValue calls. Tests should pin down that the primary key still covers fields 0 and 1 and that the fldPerson link resolves with FP.UnknownId.